In the advert menu item control, the paint handler and two doc comments still use the name FixedAdvertItem, apparently left over from another class. Readers are pointed at the wrong type when they follow the "see …" references. Names and comments should match the class they live in, with no change in behaviour.

At run time, when not in DesignMode, the control subscribes to MonthlyAdvert.Retrieved and hooks its paint handler. That handler is named FixedAdvertItem_Paint. The summary on MonthlyAdvert_Retrieved says "Same rules as FixedAdvertItem", and the one on EndInit says "see FixedAdvertItem.EndInit". The surrounding text refers to this control as CalritiaAdvertMenuItem, so these names probably point at a different class. Someone following the cross-references ends up in the wrong place.

My plan is a plain rename. The handler becomes CalritiaAdvertMenuItem_Paint, the Paint subscription uses the new name, and both comments now name CalritiaAdvertMenuItem. I am not changing the handler body, the one-time image copy on first paint, or the DesignMode guard. The method is private and only wired up here, so nothing outside should break. I still need to check whether a designer file or any reflection-based lookup uses the old method name. A test adds little here. Building the project, and confirming that the image still appears on the first paint after Retrieved fires, is enough.